The space activation enum uses different member names from the ones the safety configuration (086) reads for the same states. Code written in the 086 vocabulary cannot name these values. I want the 086 names usable for the always-active and inactive states, with the existing numeric values and names kept.

Today the enum in LanviTix.SafetyConfiguration.Contracts.Enums ends with Inactive = 255, and it has an AlwaysActive member. The safety configuration (086) calls the same states by other names: "space is active" for the unconditional case, and "initial" or "unconfigured" for an unused slot. Renaming the members would break every caller that uses AlwaysActive or Inactive. A separate mapping enum or a translation helper would allow two values for one state. I add alias members instead. SpaceIsActive equals AlwaysActive, and Initial and Unconfigured both equal Inactive, so each state keeps one numeric value.

Aliases in C# have a catch. ToString and Enum.GetName on 255 may return any of the three names, so any code that serializes or logs by name probably needs a look. The same applies to switch statements, which cannot list both Inactive and Initial as cases. Tests should check that each alias equals its original value, that Inactive stays 255, and that parsing "Unconfigured" or "Initial" gives 255.